The node class is full of bare magic numbers that already have meaning elsewhere in the project. It hard-codes 9 for the up-channel count, 255 for an unused channel slot, 1033 for the registration port and 0x1000 for the default device type. The same values are written out again in other classes, so changing the channel count or a port means hunting through the code, and missing one copy is easy. The node code should use the project's shared definitions for these values without changing how it behaves. While touching it, the address-string helper can be tidied.

Right now the node class sets its sizes and limits from raw literals. The constructor allocates ChanActivity and UpChanAry with 9 entries. The activity calculation accepts ChNo only when it is below 9 and sums over 9 entries. ResetAllChanActivity clears 9 entries. The stats handler increments ChanActivity[chan] only when chan is below 9. The description builder loops over 9 up channels and skips slots equal to 255. The registration parser rejects any packet whose port is not 1033, and the default DeviceType is 0x1000. None of these numbers says what it means, and the same values are spread across other classes that set run parameters and device defaults.

The fix is to point every one of these at the shared Globals definitions. The channel count becomes NO_OF_UPPHY_CHANS, the inactive marker CHAN_INACTIVE, the default type ANODE_DEFAULT_DEVICE_TYPE, and the port ANODEPORTS.PORT_REGISTER with an int cast, since GetPort returns a number to compare against. The run-parameter setup elsewhere is moving to the same names (NO_OF_UPPHY_CHANS, CHAN_INACTIVE, ANODE_DEFAULT_DEVICE_TYPE), so node and device stay in step. That is better than adding a private constant in this class: a local const would still drift from the device side, and the point is one source of truth. I am not using an enum for the channel count because the value is used as an array length and a loop bound, where a plain integer constant is the natural fit.

The array sizes, loop bounds and guards have to stay tied to the same constant. If ChanActivity were sized from the constant while a guard still said 9, a later change to the count would either leave entries unused or index past the end. So the allocation, the guard in the activity calculation, all three loops and the stats-handler guard must all switch together. The comments that mention a 9-entry table still hold only while the constant is 9. I'll check the constant's value and probably reword those comments so they don't go stale.

CHAN_INACTIVE is compared against a Byte from UpChanAry, so its type must allow that comparison without surprises. The other side stores it into a byte array, so it is probably a byte. I still need to confirm it equals 255 so the skip behaviour in the description string is unchanged. In the same way, PORT_REGISTER must be 1033 and ANODE_DEFAULT_DEVICE_TYPE must be 0x1000, or registration and the default type quietly change. I'll keep the register-port comment naming 1033 so a reader still sees the value.

GetAdrString builds a local string, assigns it and returns it. I'll return the formatted string directly. The byte order stays the same, with AdrByteAry[7] first down to [0], so the output is identical.

A test should pin down the observable behaviour rather than the names. Registration must be rejected on any port other than 1033 and accepted on 1033. A new node must report device type 0x1000. Up-channel slots holding 255 must be left out of the description text. A stats packet with a channel index at or beyond the table size must not change activity. The address string must match the previous byte order and formatting exactly.